There is no automated check that pressing Escape interrupts a running stepper move on a motor output. A regression here could leave a motor running after the user asks it to stop. The suite should cover this so that stopping with Escape stays reliable.

The test class already drives `this.fish` through `StepHome(Out.M1)` and `StepTo(Out.M1, …)`, then checks `MotCntl[0].actPos`. Nothing exercises the Escape interrupt path, though. The library probably polls the keyboard during stepping, so a real key state is needed rather than a mock. The README's test command runs under xvfb-run, so an X display exists. That lets me hold Escape with xdotool keydown before calling `StepTo(Out.M1, 20)` and release it in a finally block. The finally matters: if the call throws, a stuck Escape key must not leak into later tests.

The assertion pins `actPos` to 1. With Escape held from the start, the move should stop after at most one step from home. I still need to check whether the library counts that first step before testing for the key. The test needs `System.Diagnostics` for `Process`. It also depends on xdotool being installed in the test environment.